When the API answers a user request with an error status, the admin pages misbehave. The users list should show no users rather than fail. Opening a user for editing should leave the edit page and return to the users list, not show a blank form that a save could write over the stored record.

Right now GetAllUsers and GetUser read the response body and deserialize it no matter what the status is. An error body such as a problem-details object with a title probably fails to deserialize as a list, or comes back as a mostly empty UserDTO. UserEdit then puts whatever GetUser returned into UserModel. So a failed load can show up as an editable form with blank fields. I'll have the service check IsSuccessStatusCode first. On failure, GetAllUsers returns an empty list and GetUser returns null. UserEdit then navigates to "/users" when the user is null and only sets UserModel otherwise. The company service and CompanyEdit get the same treatment.

The test makes the GetAllUsers endpoint answer 500. It first renders Users and checks that the add link is there and that no li items appear. Then it renders UserEdit with UserId 9 and CompanyId 1 and waits for Navigation.Uri to be the users page. The test file needs System.Net for HttpStatusCode.